Saving an invoice in the sell management screen can leave data half-written. When something fails partway, the old invoice head, detail and reserve rows for the order can already be gone, and errors other than SqlSugar ones are never rolled back. A failed save should change nothing.

Today the save handler deletes the existing TB_Invoice_Head, TB_Invoice_Detailed and TB_Reserve rows for Order_ID before calling db.BeginTran(). Those three deletes run outside the transaction, so a failure later, say while reading TB_Order_Number under TranLock or while inserting, rolls back only the new work and leaves the order's earlier rows deleted. Also, the catch only handles SqlSugar.SqlSugarException. Any other exception, such as a conversion error, escapes without RollbackTran, which probably leaves the transaction open on db.

I'll move BeginTran above the deletes so that they become part of the same unit of work. I'll also widen the catch to Exception, keeping the rollback and the rethrow. The early "already submitted" return stays before BeginTran, so it opens no transaction. The sibling save code in the other form has the same narrow catch, and I'm widening it there too. A test should make a step after the deletes fail with an exception that is not from SqlSugar. It should then check that the original head, detail and reserve rows still exist and that the exception still reaches the caller.